Renaming a connection in the project manager crashes with a null reference when the project has not been fully loaded, that is, when the selection project or the connection data is missing. Renaming should still work in that state. It should update whatever parts are present and still notify listeners that the name changed, instead of throwing.

The Name setter in the PrideZa.ConProjectManager namespace does several things once the value differs. It sets selectionProject.Description and then myConnData.Header.Name. Next it writes con to chkFileC as XML, and finally it compresses projTempDir over fileName as a 7z archive. It dereferences both fields without checking them. If either one is not loaded, the setter throws before RaisePropertyChanged runs, and the name field already holds the new value. I will guard each field separately. The description update depends only on selectionProject. The header update, the XML write and the recompression all depend on myConnData, so they go together in one block. The write must still come before the compress, or the archive keeps the old name.

The sibling ConnectionVMnoSM gets the same guards, and its doc comment changes to say that unloaded parts are skipped. Tests should cover a rename with each field null and with both null. In each case there should be no exception, Name should change, and the property-changed event should fire. When myConnData is null, nothing should be written or compressed.